The SQL Server integration tests always connect to 127.0.0.1 on port 14330. If the SQL Server stub is started on a different port, the tests can't reach it. The tests should follow the same port override the stub's start script honours and fall back to 14330 when no override is set, so they keep working wherever the stub listens.

At the moment `SqlServerFixture.Str` builds every connection string with "127.0.0.1,14330" written in. `WrongPasswordIsRefused` in `SqlServerTests` writes its own connection string with the same hard-coded port. The stub's start script, stubs/SqlServer/start.sh, can listen on a port set by OBVITO_SQL_PORT. When that is set to anything other than 14330, the tests point at the wrong place and fail to connect.

I'll read OBVITO_SQL_PORT once into a shared read-only `Port` on the fixture, using `If(...)` to fall back to "14330" when the variable is null. `Str` then uses it, and `WrongPasswordIsRefused` references `SqlServerFixture.Port`, so the port lives in one place. An empty string is not null, so it will not fall back to 14330 and would give a broken data source. That probably matches the script, but I should check. I also need to search the rest of the project for other hard-coded 14330 uses. A useful check is to run the suite with OBVITO_SQL_PORT set to a different port, both on the stub and in the test environment, and see that everything connects.